Endless-mode tests cannot configure the endless controller before a run begins. The test world's endless start-up sets the difficulty and calls NewGame immediately. Tests need to force which wave items spawn and how many, so that pool capacity and boss-wave behaviour can be checked from the first wave.

Right now the endless helper in the test world calls Startup, sets EndlessController.instance.endlessType to the difficulty, sets ShipController.control.customLevel to the endless tag, and then calls NewGame. A test has no point after the controllers exist and before the run starts. The new endless tests need that point. They turn on debugging, set debugSpawn on chosen items, and pin item quantities near the performance-rating ceiling. Doing this after NewGame would probably be too late for the first wave. Doing it before Startup is impossible because EndlessController.instance would not exist yet.

I'll add an optional Action parameter that defaults to null. It is invoked right after Startup and before the difficulty and level are set. Existing callers such as Endless("easy") keep working without changes. The tests should show that a callback's settings, such as a forced item, take effect in the very first StartWave.